Nothing checks the Settings dialog from end to end, the way a user meets it from the ribbon's Settings button. A user who types an out-of-range number of recent databases should see an error on that field. The dialog should stay open until the value is fixed, then close with OK. The corrected value and a changed time quantum should then both be kept and written to the user settings file. The time-quantum change should be announced to listeners exactly once. A regression here loses settings silently or spams listeners, so we want a test that fails if any of this breaks.

The existing tests in this class check single pieces, such as opening the settings folder in the shell. None drive SettingsForm modally through a rejected value and then a good one. I want to follow the same path as MainFormConnector.CmdShowSettingsUniversal: create the form, call its private LoadSettings, show it with ShowDialog, then call SaveSettings and ConfigProxy.Methods.SaveUserConfiguration. LoadSettings and SaveSettings are not public, so I reach them by reflection. The private ErrorProvider field settingsError is read the same way. I check before ShowDialog that tbMaxRecentDatabases starts at "4", so the test is anchored to a known starting state.

ShowDialog blocks, so a WinForms Timer with a 100 ms interval does the work from inside the modal loop. Its ticks do nothing until the form is visible. On the first visible tick it enters "12", picks index 7 in cmbTimeQuantum, and BeginInvokes the accept button's PerformClick. A synchronous click inside the tick could run validation re-entrantly, so the click is queued instead. On the next tick, if validation rejected 12, the form is still open. It reads the error set on lblMaxRecentDatabases, then enters "5" and accepts again. A step counter closes the form after 20 steps, so a broken validator fails the OK assertion instead of hanging the run. The error is read from the label, not the text box. That is probably where the form attaches it, and I need to confirm this against SettingsForm.

Afterwards the test should pin down five things. The error text contains "1", which is loose, since the exact message and the bound it names still need a look. DbMaxRecentDatabases is 5. TimeQuantum is PolicyTimeQuantum.Q2m, which I expect index 7 to map to. The TimeQuantumDefinition event fired exactly once, even though the quantum was set twice and the dialog was accepted twice. The user settings file contains the CDATA entry for 5. The event handler is detached in a finally block so it cannot leak into other tests.